The tests repeat the same setup in several places. The binary round-trip of a LinePitchCalcCond copies the serialize-and-read-back routine that another test class already has. The offset-profile collation and deviation setup is copied between two test classes. Each of these should exist once, so a fix to the setup lands everywhere.

The test LinePitchConditionComesBackFromABinaryRoundTrip builds its own BinaryFormatter and MemoryStream. It serializes a new LinePitchCalcCond, rewinds the stream, deserializes, and checks that RecalcCondCheck against a fresh condition returns false. ElementTests already has a private generic RoundTrip<T> that does the same formatter and stream work. I'll make that helper internal and call it from here. Then the System.IO and BinaryFormatter usings in this file are no longer needed. Both classes sit in the ContAna.Tests.Process namespace, so the unqualified reference to ElementTests should resolve, assuming ElementTests is a class the helper can be reached through. The assertion stays the same, so the test still pins down that a round-tripped LinePitchCalcCond does not ask for a recalculation.

The same kind of copy exists in the deviation tests. The collation-result frame test repeats the nominal, CalcCollationDraw and DeviationInfoOutput setup from DeviationOutputTests. I'll pull that setup into an internal static DeviationInfoOfAnOffsetProfile that takes the FormDoc and returns the executed output, and call it from both tests. The output test then drops its now-unused usings. The behaviour under test does not change, only where the setup lives.